When the vote site or the web shop fails to record a claim, the plugin may still pay the vote reward or deliver the shop order. That hands out rewards the remote side never marked as claimed, so they could be claimed again. A reward should be paid only after its claim succeeds, and the player should see no thank-you or delivery message when it fails.

The test helpers can already find a free URL and wait for a condition, but nothing can act as a remote site that accepts lookups and then fails the claim. To pin down the wanted behaviour I need such a site. I'll start an HttpListener on a free URL. For ordinary requests it answers 200 with fixed text, for example "1" for a vote check or "Ingot Gold 50" for an order. Any request whose action query parameter is "post" gets a 500 with an empty body. The site counts those refusals with Interlocked, since it serves them from a Task.Run loop on another thread. I'll count only after the response is closed, so a test that waits for Refused knows the plugin already has the failure.

The tests point the vote and shop URLs at this site, issue the command, and wait for one refusal and for the queue to drain. Then they check that the balance and the gold amount are zero and that no success message was said. The plugin logic probably still needs to check the claim's HTTP result before paying. A separate check asserts that the queue thread is a background thread, so these listeners and queued work do not keep the test process alive.